Stopping a file search is unreliable. If the search form asks the search thread to end before the thread has actually started, the thread clears that request and searches anyway. Once a search has been ended, the thread also keeps sending found items, error records and the end notice to the form through delegates that End has already dropped. An end request should always stop a search and silence all of its callbacks.

Right now FileSearchThread resets isRequestEnd to false at the top of the thread body, just before calling Search. If End runs between construction and the thread being scheduled, that reset wipes out the request and the whole search runs. The fix is to clear the flag once in the constructor and leave it alone in the thread body. An End that arrives any time after construction then holds. Clearing it in Start instead would bring the same race back, and I'll say so in a comment at the constructor. The early return at the top of the body is kept.

The second issue is the calls back into the form. FoundItem, the catch in the recursive search, and the end notice after Search all check only form.IsHandleCreated before Invoke. According to the end notice comment I'm adding, End drops the delegates, so invoking after End is wrong even when the form's handle still exists. I'll add !isRequestEnd to each of those three guards rather than adding null checks on each delegate. The flag states what was requested, and it covers every callback at once. A small window remains between the check and the Invoke, and I'm accepting that. A test should pin down that calling End before the thread starts produces no found items and no end notice, and that nothing is invoked after End.